The last-trade time now reaches the stale-record check as "HH:MM:SS", but the check still expects a bare digit string with hundredths. The time is read wrongly, so older trades for a key are probably not dropped reliably and the saved per-key times are off. The check must read the new format and recover hour, minutes and seconds correctly.

Right now `horaMensaje[0]` takes `dictionaryData["HoraUltimo"]` as it comes. The code then reads it from the right, skipping the last two characters and taking seconds, minutes and hour in turn. It lays those onto the day it gets by adding `FechaUltimo` days to 31 Dec 1960. That only works for a plain "HHMMSScc" string. With "10:30:15", the pairs it reads include colons, so `fechaHoraUltimoMovimiento` is wrong. The stored times and the older-record comparison are wrong with it.

The smallest fix is to shape the text back into the layout the reader expects. I remove the colons and append "00" as the hundredths, then keep the right-to-left reading and the short-string check on `iOffset` as they are. I could rewrite the section to parse the time with a format string instead, but that touches more code than this needs. This approach assumes HoraUltimo always has seconds. A value like "HH:MM" would be read one pair off, so I still need to check where the field is formatted. The comment also needs rewriting to describe the new input. A test should publish trades at 10:30:15, 10:30:14, 10:30:15 and 10:30:16. It should check that the older record is dropped and that the time saved for the key is 10:30:16.